The logout-dialog test checks the camera blur size and the background alpha together as one float pair, using a hand-written approximate comparer. When it fails, the message does not say which value is off, and the helper's constant hash is a trap if it is ever reused. I want each value checked on its own to about three decimals. After the dialog closes, the test should require a zero alpha and a disabled blur, not a particular blur size.

At present `Aproximado` is an `IEqualityComparer<(float, float)>`. It treats two pairs as equal when both parts differ by less than 1e-3, and its `GetHashCode` always returns 0. The logout test passes it to `Assert.Equal` twice. The first call expects (6, 0.6) for `mf.cameraBlur.blurSize` and `mf.alphaBG_Logout.color.a` after `ShowLogoutDialog`. The second expects (0, 0) after `LogoutNo`. A mismatch is reported as two tuples, so whoever reads it has to work out which field broke. Nothing else in the file seems to use the comparer, so I'll delete it rather than keep a helper whose hash contract is hollow. The built-in `Assert.Equal(double, double, int precision)` overload does the approximate check directly and names the single value that failed. Precision 3 rounds both values to three decimals rather than applying a strict 1e-3 band, which is close enough for these tween end states.

After `LogoutNo` I'll keep the alpha check at 0 and the existing `Assert.False(mf.cameraBlur.enabled)`. I'll drop the blur size check. Once the blur component is disabled, its leftover size probably has no visible effect, and pinning it to 0 ties the test to how the close tween happens to finish rather than to what the user sees. The test should still pin the open state (blur near 6, alpha near 0.6). After closing, it should pin a hidden panel, zero alpha, a disabled blur, and an unchanged `currentUser` with no sessions recorded.